The byte-array comparison helper `check_hex` names its parameters `num1` and `num2`. That does not say which array is being checked and which one it is checked against. Readers of the continuity check have to guess. We want clearer names with the behaviour left exactly as it is.

Today `check_hex` takes two byte arrays, `num1` and `num2`. It returns false if their lengths differ, and otherwise compares them index by index, returning false on the first mismatch and true at the end. The Chinese comment on the length check already speaks of a "to-be-checked array" and a "reference array". The names do not show that, so a caller cannot tell which argument plays which role. I rename them to `data` and `reference` to match the comment. This fits the same cleanup happening in the sibling DAQ files, where vague locals such as `o`, `na` and `TimeSpan` get descriptive names.

It is a pure rename of private parameters, so call sites pass by position and need no edit. The comparison is symmetric, so argument order cannot change any result. Edge cases are unchanged: differing lengths give false and two empty arrays give true. A null argument would still throw. The existing tests, if any, should still pass as they are. A small test could fix equal arrays, one-byte differences and length mismatches.